The preset "edit" button on the main window just throws an exception. It should open an editor for the currently selected view configuration, as a modal dialog.

Separately, the startup cleanup of old calibration folders never removes anything. Stale calibration directories pile up and are never deleted.

Right now `buttonPosEx_Click` simply throws `NotImplementedException`. I want it to behave like the other dialog-opening handlers. It should call `unFreeze()`, then show a modal editor for `aconf.ViewConfigs[aconf.selectedVC]`, then return focus to `buttonMediaControl`. I'll give the editor its own Form class, `EditPresetWindow`, taking the `VRWall` and the selected view config name. The `using` block disposes it after `ShowDialog`. The form's contents are separate work, and its constructor still needs to be filled in.

The cleanup loop checks whether `currentDirectories[idx1]` starts with "201" or "202" and compares it against `calibnames` and "nikonsdks". Those entries are probably full paths, which is likely why the prefix test never matches and no stale folder is ever deleted. The fix is to take `Path.GetFileName` of each entry once and use it for both the prefix test and the equality checks. The alternative, prefixing `calibnames` with the base directory, breaks on trailing separators.

A test should create a temporary calibrations directory holding:
- a stale dated folder, which cleanup should remove;
- an active one listed in `calibnames`, which it should keep;
- an unrelated folder, which it should keep.